The fields of UpgradeService carry meaningless two-letter names such as rp, rq, rr, rs, rt and ru. Anyone reading the status and upgrade logic has to scroll back to the constructor to learn which one is the database factory, which is the connection provider, which is the logger, and so on. I want the fields renamed so that each name says what the field holds and follows the project's usual underscore-prefixed style. The service's behaviour and its public surface should stay exactly as they are. The goal is only to make the file readable and safe to maintain.

UpgradeService takes six dependencies in its constructor: an IDbContextFactory<AppDbContext>, a MikroConnectionProvider, a MikroCompanyService, IOptions<MikroOptions>, a string naming the app database, and an ILogger<UpgradeService>. It stores them in private readonly fields named rp, rq, rr, rs, rt and ru. Those fields are then used all over the class. The method that reports applied and pending migrations opens a context from rp. The upgrade method migrates and builds a MikroDeployer from rq.For(...) and rt. TargetsAsync reads the company list from rr. RequireSession reads rs. Logging goes through ru. Because the names carry no meaning, a line like "new MikroDeployer(rq.For(...), rt, RequireSession)" cannot be understood without checking the constructor. That is the whole problem. There is no functional defect.

The constructor's parameter names already describe each dependency well: dbFactory, connections, companies, options, appDatabase, logger. So I will name each field after its parameter, with a leading underscore: _dbFactory, _connections, _companies, _options, _appDatabase, _logger. I could drop the fields and use a primary constructor, or switch to "this.x = x" assignments. Either would reshape the class more than the need calls for, and it would look different from how other services are probably written. Keeping the underscore-prefixed fields and only changing their names touches the least and keeps the one-line constructor assignment.

The constructor signature stays identical, so DI registration is unaffected. That matters most for the raw string appDatabase parameter, which is probably supplied by a factory lambda somewhere. Because only private members change, no other file should need edits. I will still search the project for any reflection or string-based access to these field names, though that seems unlikely.

Every use has to be renamed with no slips. There are several. RequireSession reads the options value. Three methods create a DbContext from the factory. Both the status loop and the upgrade loop build a MikroDeployer from the connection provider and the app database name. The upgrade method logs the migration count, each view deployed, each trigger deployed, and failures through LogError. TargetsAsync lists companies inside its try/catch fallback. The log message templates and their placeholders ({Sayi}, {Sirket}, {Gorunum}, {Tablo}) must stay unchanged so structured logging keeps the same properties. The Turkish comments and the error strings added to UpgradeOutcome also stay as they are.

I need to be careful not to alter any logic while editing these lines. Some examples: the ordinal HashSet comparers, taking the migration count from the pending list read before MigrateAsync, and the per-company catch that records "code: message". In TargetsAsync, the catch that falls back to companies that have rules must still fall back the same way when the catalog can't be read.

For verification, the compiler catches any missed rename, since the old names will no longer exist. A behavioural test would assert three things. First, the status call still reports the same applied and pending counts and the same trigger presence per table. Second, the upgrade returns the same migration, trigger and view counts and the same error strings for a failing company. Third, when the company service throws, TargetsAsync still falls back to the companies taken from the rules. Existing tests around this service, if any, should pass without modification.